In RotateHelper, the private field that holds the spawned pivot the ball orbits around is named ExcitingRotatar. The name is a misspelling, and it misleads anyone reading the cylinder-rotation logic. I would like the field renamed to something that reads correctly and says what it holds. Gameplay must not change: the ball still orbits the cylinder, is released at the same point, and the pivot is still destroyed afterward.

Right now OnTriggerEnter instantiates Rotatarcenter at the trigger's position, keeps the result in the private field ExcitingRotatar, and parents the player to it. FixedUpdate rotates that pivot around Vector3.up, scaled by the player's Movements.Speed times 8, while Used and NowCylinder are true and the pivot is not null. When rotation.y falls between -0.1 and 0 inclusive, it zeroes the player's euler angles, unparents the player, clears Movements.Rotate and NowCylinder, and destroys the pivot. The only problem here is the field's name. "Exciting" and "Rotatar" look like misspellings of "Existing" and "Rotator". That makes the code harder to search and easy to misread as describing some behaviour.

I'll rename the field to ExistingRotator and update every place that uses it: the assignment, the parenting, the null check, the Rotate call, both quaternion comparisons, and the Destroy call. The field is private and not serialized, so no Inspector values depend on its name. I still need to check whether other parts of this partial class use the old name, because those would have to change as well. I'm leaving the public Rotatarcenter field alone. Renaming it would drop the prefab references already assigned in scenes unless I added migration, and that is more than this cleanup is meant to do.

Since nothing else changes, the project only needs to compile with no references to the old name left. A playthrough should then show the ball orbiting the cylinder and being released the same way as before.